Several identifiers in the EvteMex code are misspelled: the dongle scan method, the sensor-on-mask switch flag, a thumb closure percentage field, the response's internal-error property and a local scan list. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The code works, but the names are wrong. DonglScan is called when enabling the dongle while scanning is on and the status is DISCONNECTED. switchSensorOnMaskOccured is set in handleSensorOnMaskResponse when the sensor-on-mask value changes, and it is cleared in two places in the status logic. InteralError is tested on dongle responses, and clousurePercentaThumb sits next to correctly spelled siblings such as closurePercentageIndex. Misspellings like these make grep unreliable and tend to get copied into new code. I am renaming each one everywhere it is used, which is a pure rename with no logic change.

The main risk is missing a reference. The callers of DongleScan elsewhere, every reader of InternalError on the response type (including where that property is declared), and any users of closurePercentageThumb still need a look, because the build fails if one is missed. If any of these names are reached by reflection or serialization, a rename would break that quietly, so I should check. No new test is needed beyond building cleanly and running the existing tests, since behaviour does not change.